The COM wrapper classes' interop attributes (ComVisible, ClassInterface, Guid, ProgId) should always bind to the framework's System.Runtime.InteropServices attributes, whatever namespaces the file imports. The wrappers should compile reliably and keep the same COM registration metadata.

Today ActiveDirectoryObjectExistsException carries its COM attributes by short name: ComVisible, ClassInterface, Guid and ProgId. Each name resolves through whatever using directives the file has. The project wraps much of the framework under VallaRel namespaces that mirror System ones, so a short name can probably meet a same-named type or namespace from an imported VallaRel namespace. That makes the binding ambiguous, or quietly wrong. Other wrapper files are also dropping imports such as VallaRel.Solution, VallaRel.Net.SecureSockets and VallaRel.AppContext, which fits that picture.

I prefer to fully qualify each attribute with global::System.Runtime.InteropServices rather than prune or alias the usings in every file. The global:: prefix makes the binding independent of imports, including any VallaRel namespace literally named System. Serializable on SignatureHelper gets a global::System qualification instead. The ClassInterfaceType argument stays short, since the enum name itself does not clash. The attribute values and the ProgId string stay as they are. A test should build the assembly and confirm by reflection that the class carries the System.Runtime.InteropServices attributes with unchanged values.